In the old menu UI, a button stays "hovered" after the pointer ray leaves it, so a later select can fire a button the user isn't pointing at. Selecting a button that was added without a function throws an exception. Hover should clear when the ray leaves a button, and function-less buttons should be harmless.

In AddButtonListeners I register an EventTrigger with a PointerEnter entry that sets hoveredButton, plus a PointerExit entry that is added to the triggers but has no listener. Once the ray enters a button, hoveredButton keeps pointing at it until the ray enters another button. In the select path I loop over the items, match hoveredButton against item.gameObject, and call item.function() directly, which throws when no function was supplied. I'll give the exit entry a listener. It clears hoveredButton only if it still equals this go, so that an exit arriving after the enter on a neighbouring button doesn't wipe the new hover.

In the select path I'll invoke the function with a null-conditional call, and I'll clear hoveredButton before invoking it. The item state reset to NORMAL on the NetworkButton stays as it is. Clearing hover first stops a repeated select from re-firing the same button after the ray has moved away. Tests should cover four things: enter then exit leaves hoveredButton null; exit from A after enter on B keeps B hovered; selecting a function-less button does not throw; selecting a hovered button resets its hover.